When saving settings, the success or failure reported for setting the report folder, the run-command settings, or the FlexClone destination volumes can be wrong. A failure left over from an earlier step makes a later successful call look failed. Each of these steps should report only its own result.

In this save routine, nRetSts is a status variable shared by several steps. The report-folder path goes through SetReportFolderPath, the run command through SetRunCmd, and the selected verification FlexClone volumes through SetSelectedVerifiFlexCloneDestVolumes. Each call sits in a try block, and nRetSts is probably set only in the catch or failure path and read afterwards to decide whether to report an error. Nothing clears it before these calls. So a non-zero value from an earlier step carries into a later block, and a call that succeeds still looks failed.

The narrowest fix is to set nRetSts to 0 right before each of these try blocks, so each step starts clean. I am not turning it into a per-block local, because the later code probably reads it outside the try. I should also check the other try blocks in the routine for the same reset problem.

A test should make one step fail and the next succeed, then confirm that only the failing step is reported. It should also confirm that a real failure in any of these three steps is still reported.